The plugin handlers that react to command lifecycle events no longer agree on what those events are called. The material editor's ribbon logic still checks for "executed", "canceled" and "closed", while other plugins have been moving to a single small set of lifecycle states. The command event type is being reduced to that set: a command has started, completed, or been cancelled. The material editor toolbar must build and behave against it. Its toggle buttons (library, color, transparency, texture, decal, viewport, skybox, save scene) should still light up when their command begins and clear when it ends or is cancelled.

Right now the material editor's command-event handler is one long chain of type checks on sCommand. For each MaterialEditorCommand type except MaterialTransparentControlCommand and MaterialEditorWindowCommand, it looks up the matching RibbonToggleButton by name on MainRibbonMenu. When commandEvent equals SCommandEvent.Executed, it updates the button and the command state. When the event is SCommandEvent.Canceled or SCommandEvent.Closed, it resets them. MaterialTransparentControlCommand reacts only to Executed, where it reads the TransparentSlider. MaterialEditorWindowCommand reacts only to Canceled, where it finds the MaterialLibrary command and its MaterialLibraryDlg.

The event type these checks rely on is being unified. Across the plugins, the same idea has been spelled many ways: SCEVENT_PRECOMMAND, ExecuteBeforeEvent, Executing, Excuted, Executed, Closed and so on. That is why each handler had to guess which of these the command manager actually raises. The replacement exposes three states: STARTED, COMPLETED and CANCLED. The last name keeps an unusual spelling, but I have to match it exactly as the enum defines it. Once the old members go away, this file stops compiling, so every comparison here has to move.

The real work is choosing a mapping that keeps behaviour the same, not just a rename. In this file, Executed was used as the moment a tool becomes active, so the toggle button is checked and the command picks up its state. That fits STARTED, not COMPLETED. The other handlers map their "before" or "executing" states to STARTED as well. Canceled maps to CANCLED, and Closed means the tool ended normally, which is COMPLETED. So every "turn off" branch becomes CANCLED or COMPLETED. I am not folding everything into one "any end" check, because MaterialEditorWindowCommand deliberately reacts only to cancellation. Closing the editor window via cancel is the signal to tear down the library dialog, and I want that to stay tied to CANCLED alone.

There are edge cases I need to keep in mind. The MaterialLibrary branch checks texLibButton for null inside the condition, and its IsChecked.HasValue guard still applies. Only the event it waits for changes. The transparent slider path also runs only on STARTED. If the engine now sends STARTED before the command has set its initial values, the slider could read stale data. That timing probably needs a look in the command manager, not here. Also, the lifecycle is now exactly three states. So anything that once fired Executed at completion would now reach neither branch for toggling on. I should confirm that the material commands really raise STARTED when activated.

Other code has to move too: every plugin that compares against SCommandEvent, including the signet, merge/separate/reduction and draw-mode handlers. It also includes wherever the manager raises these events, which should now use only the three states. I would search the whole solution for the old member names so nothing is left referring to a removed value.

A test should drive each material command through start, then cancel, and through start, then complete. It should assert that the named ribbon toggle is checked after start and unchecked after either ending. For MaterialEditorWindowCommand it should assert that the library dialog is handled on cancellation and left alone on completion. It should also check that the transparency slider reflects the command's value once the command has started.